The carrier lookup is meant to offer only carriers that are still valid on the registration date, or that have no end date at all. Today the "no end date" half of that filter is written inconsistently with the other lookups that apply the same rule. It should match how those lookups express an empty FineValidita, so that all validity-date filters behave alike.

The carrier browser filter on STDAnagraficaVettori joins two parameters with the pattern "(DataFineValidita OR FineValiditaNulla)". The first keeps rows whose FineValidita is on or after Entity.DataRegistrazione, using Operator.GreatEqual. The second is meant to catch rows with no end date, but it uses Operator.EmptyDate with a null value. Across the codebase the same "no end date" parameter is written with several different operators: TwoParameters, Value, EmptyDate, IsNull. Four of the eight sites, though, already use Operator.Equal with null.

I am settling on Equal with null as the single form for this filter, because it is the one the most sites already use. I am not keeping a special operator for this one lookup. The comparison half stays GreatEqual, so carriers whose end date equals the registration date still pass. The open question is the bank lookup, which still pairs GreatEqual with IsNull; I need to check whether that one is being aligned too.

A test should confirm three things: a carrier with a null FineValidita is offered, one dated on the registration date is offered, and one dated the day before is excluded.